In the snow-gun bonus run (winter bonus level 15), a run can be lost because the creatures' throws hit the cabin until the lives are gone. If one of the run's quests was already finished by then, for example by picking up the third clock, the end of the run is treated as a success and not as a loss. A run that ends on lives should always end as lost, with the usual fail popup text, whatever quests were done along the way. Otherwise a player gets a win screen for a run they actually lost.

At the end of the run, winterBL15_main walks its quest infos and then calls OpenLevelComplete on PopupsInGame with its levelComplete value. The flag's name is unclear next to what the existing test expects: a run that simply runs out of time also shows LEVEL_DONE_FAIL. So I read the argument as the thing that picks the lost/time-out outcome, and I should confirm that in PopupsInGame. As far as I can tell, levelComplete reflects only the quest state and not why the run ended. A run that dies on foxLifes with a done quest therefore probably gets the wrong outcome. The fix I want is to make running out of lives force the lost path, which means passing levelComplete || foxLifes <= 0. The quest loop and everything else in that method stay as they are. Changing how levelComplete itself is computed would also touch the timed ending, which already behaves correctly. Using <= 0 and not == 0 also covers a hit that pushes the lives below zero.

For the test, the scene setup in the existing J19 test is long: it loads the level, adds the platform, the object creator and its create point. I will move that into a static helper that returns the winterBL15_main, so that both tests share it. The existing test then takes main and the score MapString from the result, and finds the platform by name.

The new test completes quest 1 by calling IncreaseTime(1) three times and asserts questInfos[1].isDone. It then calls OnAngryKick three times and runs a frame. It should assert that LevelComplite.TimeIsOut is set, that the center text is LEVEL_DONE_FAIL, and that no exceptions were raised. I still need to check that three kicks are enough to bring foxLifes to zero at the start of the run.